Exporting modules to a tag-list fails hard when the workbook lacks one of the expected sheets, such as 'Act', 'DIn', 'PID', 'AIn', 'Cnt', 'Msg', 'Switch' or 'ValX', even though that module type is ticked for export. The user gets no clear hint about what is wrong. Instead, the export should skip that module type and log a readable warning naming the missing sheet. The warning should tell the user to add the sheet or untick that module type. The rest of the export should still go through. The exporter must also read its modules from the batch configuration's PLC reliably.

Each export routine in TaglistExporter (ExportActuators, ExportDigitalInputs, ExportRegulators and the others) receives an ExcelWorksheet and starts by calling BuildColumnHeaderMapping on it. It then loops over the modules of the current PLC, writing module No n into row n + 1. Nothing checks the worksheet first. When the caller hands in Nothing, most likely because the workbook has no sheet with the expected name, the first touch of the worksheet fails. That happens either in BuildColumnHeaderMapping or at the first Cells access. The user sees an exception that says nothing about a missing tab.

The fix I want sits inside each routine. At the very top, if Worksheet Is Nothing, I log a warning through LogWarning with the "Export" category and leave the sub. Each message names the module type and the sheet the user should add: 'Act' for Actuators, 'DIn', 'PID', 'AIn', 'Cnt', 'Msg', 'Switch' and 'ValX' for the rest. It also tells them they can untick that type instead. I could put one check in the caller that looks up sheets by name. But the routines are the ones that know which sheet they need and what to call it in the message. A guard at the entry of each routine also covers every call path without me having to trace how the caller resolves sheet names. Returning early rather than throwing fits the intent. A missing optional sheet is a configuration slip, not a fatal error, so the export should probably carry on with the other module types. Whether it actually does depends on the caller not treating the early return as failure, and I still need to check that.

The second issue is the module source. Every loop currently calls PLC.GetPLC(BatchConfig, PLCNo). Inside this class the bare name PLC is probably ambiguous, or resolves to something other than the PLC type in the BatchConfiguration namespace. That leads to a build or lookup problem. I will fully qualify it as BatchConfiguration.PLC.GetPLC in every routine. That includes material modules, polygon tables, frequency converters and units, so all routines agree and none depends on how the bare name resolves. The material, polygon, frequency converter and unit routines still need a look to decide whether a missing sheet should be handled there too.

One edge case matters. The guard only handles a missing sheet. A sheet that exists but lacks a required header, such as "no", still throws when pColumnMapping is indexed. That behaviour is unchanged, and the comment in the unit routine says it throws just as on the other sheets. An empty module list on a present sheet writes nothing, as before.

Nothing outside the class has to change for this. The caller still passes whatever sheet lookup it already does. The warning text is user-facing, so I keep the wording consistent across all eight routines and only vary the module type and sheet name.

A test should build a workbook without the 'Act' sheet, run the export with actuators selected, and assert three things: no exception escapes, a warning mentioning 'Act' is logged under "Export", and the other present sheets are still filled in by row number. A second case should confirm that a present sheet missing a required header still fails as it does today. Finally, I want a check that modules really come from BatchConfiguration.PLC.GetPLC for the given PLCNo. A configuration with two PLCs is a natural way to pin that down.